Tidy up the FTUE setup code in FTUEManager without changing its behaviour. A local variable is named FTUEManager, the same as the class, which is confusing to read. The screen loop copies its index into a pointless extra variable before calling Init. ResetChapter casts the starting screen's Index to int for no apparent reason. Readers should be able to follow the code without tripping over these.

In the setup method, the parent transform is held in a local called FTUEManager. That shadows the class name, so the following calls to FTUEManager.GetComponentsInChildren look like static calls on the type when they are really instance calls on a Transform. I'll rename the local to ftueRoot and point both searches at it, for UI_FTUEScreen and UI_FTUEMapButton, both with includeInactive true. In the screen loop, i is copied into localIndex and passed straight to Init. That copy pattern only matters when a closure captures the loop variable. Nothing here captures it, so passing i directly behaves the same.

In ResetChapter the loop starts at (int)_startingScreen.Index. Dropping the cast only compiles if Index is already an int or implicitly converts to one, which the Init(int) call probably implies. I still need to check the declaration on UI_FTUEScreen. If Index is something else, such as a uint or an enum, I'll keep the cast. The loop bounds, the SetScreenAsNotShown calls and the bookmarkEnd check stay as they are. None of this changes behaviour, so no new test is needed. An existing check would be that resetting a chapter still clears screens from the starting index up to the bookmark end.